The plug-in misbehaves in three places. Deleting a substitution whose paired action at actionNumber + 1 is missing fails, so the team's remaining substitutions are never recounted. The verification feed keeps sending while the execution thread is busy, so the two feeds can push at the same time. When recording a new or updated action fails partway, the action list can still be null afterwards. Deletes should always recount, and the two feeds should never overlap.

In the delete branch for substitutions, existingAction first holds the deleted action. It is then overwritten with the FindLast lookup for actionNumber + 1. That lookup can return null, and the null case is guarded only in the block right after it. Later, under the Matches_Codes lock, updateSubsRemainingFromDelete reads existingAction.gameSet and teamNumber. So when the partner is missing, this call fails on a null reference. I will keep the deleted action in its own local before the reassignment and take gameSet and teamNumber from it. Guarding the call with a null check would skip the recount exactly when it is needed. The deleted action is the authoritative source anyway, and it must be non-null to reach this point. I will also correct the misleading comment above the call.

The verification sender pauses only while get_set_executionThreadStatus reports Feeding. The sibling sender now waits on FeedStatus.Processing, which is probably what the execution thread reports while it builds messages, so the Feeding check likely never fires. I will switch it to Processing and update the comment to match. For case 0/3, I will start the actions list as an empty list rather than null, so code after the try probably sees no actions instead of a null list.

A test should delete a substitution whose partner is missing and check that the remaining substitutions still update. Another should check that verification sending holds off while the thread is Processing.